When I flip a security switch, such as the agent sandbox, in one workspace tab, the other open tabs keep showing and applying the old value until they are reopened. All tabs should follow the change at once, so no tab runs with stale security settings.

Today MainWindowViewModel.OnWorkspaceChanged only shares License, IsLocked and CurrentTheme between tabs, under the _sharing guard. The security toggles on MainViewModel each save the whole set of security settings, but the other tabs keep the values they loaded at startup. I want to add a list of the security property names and include them in the sharing condition. Copying the value directly, the way SyncTheme does, is the wrong fit. The switch raises PropertyChanged before it saves. The reliable source is the saved file. So each other tab posts a reload through Dispatcher.UIThread, which means it reads the file after the save has finished.

ReloadSecuritySettings should compare the loaded settings with its own fields and return early when nothing differs. Otherwise it loads them and raises each name plus IsRemoteHermesMode. The test builds a host with two tabs, toggles AgentSandboxEnabled on the first, runs the dispatcher jobs, and asserts the second tab matches.